The dictionary and minigame tests wire their Unity fixtures by hand. Each one creates ScriptableObjects with ScriptableObject.CreateInstance and then pushes serialized fields in through repeated SerializedFields.Set calls, often inside loops over tuple arrays. Some also guard with GetComponent ?? AddComponent. This makes the tests long and noisy, and the style differs from file to file, so the behaviour each test checks is hard to see. I want the fixture setup in these tests to be short and uniform: one readable expression per asset or component, with its fields beside it. The assertions and the behaviour under test must stay the same.

Right now the round test in this file builds six assets with six separate CreateInstance calls. It then sets _zenMode on the GameConfig by hand. It configures WordPoolGenerator, KanjiNotesGenerator and MelreRoScoreComputer through foreach loops over (string, object) arrays that call SerializedFields.Set once per field. The secret test does the same for SecretData's _key and for the SukiNoteDropHandler fields. None of this is wrong. It is just the same pattern written out again and again, and the sibling test files in this namespace repeat it too, sometimes as nested SerializedFields.Set(SerializedFields.Set(...)) chains.

The need is readability and consistency across the whole group of tests. I plan to use two small helpers from the shared DictionaryScene static class, which these tests already reach for Node, Add, Click and Screen. Asset<T>(params fields) creates a ScriptableObject and fills named fields. Fill(component, params fields) sets the fields on a component and returns that same component. Returning the instance matters because the handler test keeps the component in a local, so `var handler = Fill(target.AddComponent<...>(), ...)` needs the typed return value. The other WordBook and unlock test files move to the same helpers, and they also clean up their global:: qualifiers with proper using directives. Those files need a look as well, but the pattern is the same.

I prefer this over an object-initializer or builder approach. The fields are private and serialized, so reflection through SerializedFields is still the only way in. The helpers just fold the loop into a params array of tuples. A generic builder per type would be far more code for tests that each touch a handful of fields.

One detail needs care. The old code wrote `round.GetComponent<KanjiNotesGenerator>() ?? round.AddComponent<KanjiNotesGenerator>()` inside the loop, so the component was fetched or added on each iteration. The same was done for MelreRoScoreComputer. In practice this added the component once and reused it afterwards. Replacing it with a single AddComponent keeps that result, since each component type is added exactly once on the round. The `??` on a UnityEngine.Object was also slightly fragile, because Unity's fake-null objects do not behave with `??`. Removing it is a small improvement. I also have to keep the field values and field names exactly as they are: _config versus _gameConfig, _saveWords versus _wordsSaveData, _secretSavedData and the rest. A typo would only show up at runtime as a missing-field failure from the helper, so I will copy them character for character.

The order of activation matters too. The round is deactivated before the components are added and filled, and the generator inside NewPool is filled while it is inactive and only then enabled. Awake and OnEnable must still see the fields already set. Fill does its work before SetActive(true), so the same ordering is kept.

No new test is needed, because this is purely a refactor. The existing assertions pin the behaviour down. The pool sequence "K00101", "K00300", … must come out the same, and the secret must still unlock on a drop. If every test in the namespace still passes with unchanged expectations, the refactor is correct. It would be worth confirming that the Asset and Fill helpers throw a clear error on an unknown field name, so a mistyped field fails loudly instead of leaving a null.